The test helper that opens the launcher window has an optional switch for skipping the wait until the game list is loaded. Every caller should get a window whose list is already loaded, so the switch should go. This keeps tests from touching a half-loaded window.

Today `Launcher` in the `Ui` module writes games.xml when it is given XML. It points the window's private `configPath` at `ConfigPath`, because `Application.StartupPath` is the test host's folder and not App.exe's. It then shows the window and calls `WaitLoaded` only when the optional `wait` parameter is True, which is the default. The summary already promises that the helper "waits until its list is loaded". The parameter contradicts that promise. It also invites tests that act on a window whose list is still loading, and such tests probably pass or fail depending on timing.

I am removing the parameter and calling `WaitLoaded` unconditionally. I prefer this to keeping the parameter and warning against using it. Any caller that passes `wait` explicitly will stop compiling, and I need to find those callers and fix them. A caller that really needs the window before loading finishes would have to build and show it itself. The tests should confirm that the window's list is populated as soon as `Launcher` returns.